The host's content dump lists the skills and interactables a content pack adds, but not the character bodies. This matters now that the Blue Lemurian item spawns a new ally body with its own master. The listing should show each added body, its display name, and the master that drives it.

Right now the dump prints skill names with their resolved name tokens and families. After that it goes straight to interactables. So a new ally such as the Blue Lemurian's body never appears, and I can't check at a glance that its name token resolves. I'll add a "Bodies:" section between skills and interactables. It walks added.masterPrefabs, takes each CharacterMaster, and prints bodyPrefab.name, the resolved Language string of the body's baseNameToken, and the master's name.

I start from masters rather than body prefabs because the master ties the pair together, so one line shows both. The catch is that a body added without a master won't be listed. I still need to check whether the pack adds any such body. The code also assumes every master prefab has a CharacterMaster with a bodyPrefab that holds a CharacterBody. A null there would throw, which is probably fine for a dev dump. The behaviour itself is pinned by the new Comet ally test, not by this output.